A role-change row in the gendering list throws a NullReferenceException when its change has no role attached. The row should still display, with an empty scope image, name and class, while its colour, sex and number show as usual.

Right now the row builder dereferences RoleChange.Role directly for the scope state image, the name and the term class. When Role is null, the cast of Role.ScopeType and the reads of Name and TermClassTypeName throw, and the whole row fails. I want each of these reads to fall back instead. The scope image gets 0, which is not one of the keys 1, 2, 4 or 8 registered for the scope column, so probably no state image shows. Name and class become empty strings. The Add calls must stay in the column order set in ApplyColumnHeaders (scope, colour, name, class, sex, number), so I substitute values in place rather than skipping columns.

Other calls in the same block still need a look. PELMETRARoleDefinition.GetImageKeyPath also receives the role and may not accept null. RoleColor and ChangeTo are used as they are. A test should build a row from a change with a null Role and check that it does not throw, that name and class are empty, and that sex and number still land in the right columns.